Code that uses this library refers to statement, connection and parameter-mode states by names the enums do not define, such as Success, SqlError, ServerTimeout, Connected or namedParams, plus a select-strategy option. It fails to compile. Those names should work and mean the existing states.

Today SqlConnectStateEnum has only Ok and Exception. SqlStmtStateEnum has members such as OK, UserError, ExecTimeout, PrimaryKeyViolation and the two RoutineMetadata codes. SqlStmtParamsModeEnum has ReturnAllParams and ReturnOnlyRWParams. The names callers expect do not exist, and there is no select-strategy enum at all. Renaming the existing members would break everything that already uses OK or UserError. So I add aliases that take their value from an existing member. They keep the same Byte value, which means comparisons, stored values and the Pending default in StmtResult behave as before. I also add a small SelectStrategy enum with SELECTONLY = 0.

There is a cost. Several names share one value, so ToString on a state returns only one of them. A Select Case that lists two aliases of the same value has a second branch that never runs. RaiseError and RaiseWarning would be indistinguishable from the routine-metadata codes. Other callers probably still need a look for such branches. A test should check that each alias equals its target value, for example Success = OK, SqlError = UserError and namedParams = ReturnOnlyRWParams.